Binding paths where a collection index follows a property name in the same segment, such as "Order.Items[0].Name", resolve wrongly. The index ends up on the preceding segment and the property name before the bracket is lost. Such paths should keep that name with its index attached.

When the parser finds a collection index in a path part, it calls GetCollection to get the index values and builds a normalised "[a,b]" string. It always appends that string to pathParts[i - 1], removes pathParts[i], and steps back. That is right when the index starts its own part (indexStart of 0). When the part is something like "Items[0]", indexStart is greater than zero and "Items" is thrown away, so "Order.Items[0].Name" turns into "Order[0]" and "Name". If that happens on the very first part, i - 1 is probably out of range.

My fix is to build the index text once. When indexStart is greater than zero, I rewrite the current part as its prefix up to indexStart plus the index text, then continue. Nothing is removed, so there is no step back. The indexStart of 0 case keeps the existing merge into the previous part. Anything after the closing bracket in the same part is dropped by the rewrite, which I still need to check against what GetCollection expects.

Tests should check that "Order.Items[0].Name" yields "Order", "Items[0]", "Name". They should also cover a multi-value index inside a named part, a named-and-indexed first segment, and that the standalone-bracket form still merges into the previous part.